Several places in the game flow raise scenario events (turn started, turn ended, new scenario, scenario lost) by passing a bare 0 as the action argument. Nothing tells a reader that this 0 means "no action", and the call sites would quietly disagree with the event type if the meaning of "no action" ever changed. I want every one of these calls to say explicitly that the event carries no action, the same way the other arguments already use named "ignore" values. The goal is readability and consistency. The events that fire and how scenarios react to them must not change.

This class raises six non-action events through `GameEvent`. It signals `EVT_TURN_STARTED` through `mReg.sm.CheckEvent` when a turn begins. It signals `EVT_TURN_ENDED` through `mReg.cmdQueue.CheckEvent`. `EVT_SCENARIO_LOST` fires in two places: in `CheckScenarioLoss`, and where a switched faction leaves the enemy pool short. `EVT_NEW_SCENARIO` also fires in two places: when a scenario starts, and when the autosave slot is loaded. Each call passes the literal 0 as the second constructor argument. The remaining arguments already use named values: `string.Empty`, the turn number or `GameEvent.IGNORE_NUMBER`, and `GameEvent.IGNORE_COORD`.

The problem is readability, not behaviour. The bare 0 sits next to named sentinels and looks like a real value. A reader has to open `GameEvent` to learn that it means "this event is not tied to an action". `GameEvent` already defines `ACTION_NONE` for that meaning, so these calls bypass a name the type already provides. If that constant's value or the action numbering ever changes, these six calls would drift without any compile error.

My fix is to pass `GameEvent.ACTION_NONE` at each of the six sites and leave everything else as it is. I could add a shorter constructor or factory for action-less events, since every one of these calls passes the same `string.Empty`, `GameEvent.IGNORE_COORD` and `null` arguments. That would touch `GameEvent` and its other callers, though, and widen a cleanup into an API change. Swapping the argument keeps the signature and makes the intent visible without moving any logic. The `try`/`catch` around the turn-started call, the order of `CheckScenarioLoss` before the turn-ended event, and the autosave-only guard on the new-scenario event all stay as they are.

The one real risk is whether `ACTION_NONE` equals 0. I need to confirm that in `GameEvent` before making the edit. If it is not 0, the event matching in the scenario manager and the command queue could start treating these events differently. For example, a trigger that compares the action field against 0 would stop matching. I should also check whether any matcher compares against a literal 0 rather than the constant. If one does, it should be updated in the same spirit, or at least noted.

Beyond this class, other code probably builds `GameEvent` instances with a literal 0 in the same way. I'll search for that pattern so the convention doesn't end up half applied. I won't assume those sites exist, though, and I'll keep this change scoped to the calls here unless the search turns up an obvious match.

A test should pin down that behaviour is unchanged. Each of the six paths should still raise an event of the expected type whose action field equals `GameEvent.ACTION_NONE`. A scenario trigger keyed on turn start, turn end, new scenario or scenario lost should still fire exactly as before. The two scenario-lost paths are worth covering specifically. The first is the empty-allies condition with no activatable ally in the pool. The second is the faction-switch path.